The test scenes do not match how the real vehicles are built. On the dump truck the cargo manager sits on the truck, outside its dynamics, but the test truck puts everything on one object. The test crane overrides the elbow limits with 0..70, which hides the real wrap-around limits. Tests should exercise the real layouts so these bugs show up.

Right now Truck adds the VehicleComponentContainer, CargoManager, Retarder and VehicleBase all to the same "DumpTruck" object. Because the cargo manager sits inside the dynamics, CargoAndRetarder finds it through GetInteriorComponent. It never uses its fallback to the cargo on its own object. That fallback is also broken: the loop assigns null to cargo whenever a vehicle has no interior cargo. I want the dynamics on a child object, made with Child at zero offset. The retarder and VehicleBase go on that child so GetInteriorComponent still finds them. The cargo manager stays on the truck, outside the dynamics. Then the cargo/retarder tests cover the real case. CargoAndRetarder has to keep its own cargo and replace it only when some dynamics has an interior one.

For the crane I stop setting minElbowPosition and maxElbowPosition. The component's own limits then apply, which the tests expect to be 270..340. Those limits only work once UpdateCraneElbowRotation moves angles below 180 up into 360..540, not above-180 angles down. With that mapping the rest angle of about 0.1 counts as past the max. Crane tests must pin three things: the elbow does not rise from rest, it falls to 270, and it climbs back to 340.